The combos entry in the order page's menu does nothing when tapped. There is no way to open a combo or add it to an order. Scanning and editing items also have no end-to-end coverage. A waiter needs to browse the combos, open one and add it to the selected guest section. This should come with tests covering an order's items: modifiers and sizes, combos, line entries, the barcode and the stop list.

The order page tests already have the setup I need in a set of private static helpers on OrderPageTests. Login connects to the terminal and logs in with "1234". OpenNewOrder navigates to a new order on a free table. TapInMenu clicks menu items by name. OpenSeedOrder opens seed order 101. The new item-level tests for modifiers, sizes, combos and the rest will live in a separate class so OrderPageTests stays focused on the page itself. That class needs these same helpers. Copying them would let the two login and navigation flows drift apart. Moving them into a shared base or fixture type is more restructuring than I need right now.

So I am widening those four helpers from private to internal and leaving their bodies alone. The new class can then pull them in with a using static on OrderPageTests. Internal is enough because both test classes are in the same assembly, and it keeps the helpers out of the public surface. I will not change any existing tests. They just have to keep passing, which also shows the helpers behave exactly as before.